The SetDatesToLocality overrides that walk child records use meaningless local names: collection, collection2 and collection4 in the entity override, and collection again in the override that walks features. Someone reading the code has to look back at each assignment from _core to learn what is being iterated, and the numbering looks as if a collection3 was lost. Please give these locals names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

Both overrides call the base SetDatesToLocality first. They then pull an array off _core and, when it is non-null and non-empty, wrap each element and pass universal, tz_info and azure along. In the first override that happens three times: for _Address items from _core.Addresses, for _Entity items from _core.Employer, which recurse through this same method, and for _PhoneNumber items from _core.Phones. The second override does it once, for _Feature items from _core.Features. The locals are called collection, collection2 and collection4. Those names carry no meaning, and the gap in the numbering suggests something is missing when nothing is. That is the whole problem: the names hide which child set each block handles.

I'll rename each local after its contents: addresses, employers and phones in the entity method, and features in the other one. I considered bigger changes, such as pulling the repeated null-check-and-loop into a shared helper, or dropping the separate declaration and assigning on the same line. The wrapper types differ per block, though, and the job is readability without any change to behaviour. So I keep the structure, the null and Length > 0 guards, the order of the blocks, and the existing comments exactly as they are. Each name is local to its method, so no other code refers to them. Renaming collection to features in the second method does not clash with anything in that scope, but I'll check that no field or other local in either method already uses these names.

No new test is needed, since the logic is unchanged. The existing behaviour worth keeping covered is that null or empty child arrays are skipped without error, and that employers are adjusted recursively, including their own addresses, employers and phones. A successful build plus any existing locality tests should confirm that nothing moved.